In the typed dataset dsGeneralCALSAVO, several tables declare their key column partway down the list or last, after the descriptive columns. The tables keyed on qCPCode, qCurrCode, qPrefix and qTaxCode, and the currency rate table, come out in an order that does not match how the data is laid out. Anything that works by column position, such as ItemArray, positional row adds or default grid layouts, then sees a different order. I want each table's key or identifying columns first, with the row properties in the same order. I also want the header comment wrapped to a normal width and the unused import gone.

Today each table's InitClass adds its columns in an order that puts the key in the middle or near the end. In the CP table, qCPCode comes after Mobile and is followed only by KeyInDate and KeyInBy. In the currency table, CurrencyDesc comes before qCurrCode. In the prefix table, qPrefix sits after ResetByMth, and in the tax table EffectiveDate comes before qTaxCode. Each of these tables then sets PrimaryKey to that column by name, so lookups by key work. But ordinal 0 is not the key. The row classes declare their properties in the same scrambled order.

The cause is simply the order the columns were written in. Named access such as row.qCPCode or Columns("qCPCode") does not care. Anything positional does: ItemArray, Rows.Add with a value array, LoadDataRow, a grid that auto-generates columns, or WriteXml element order. Callers probably expect the key first, as the data carries it, so I want column order to follow the data's shape. In the rate table, CurrencyDate, qCommodityCurrID, qPriceCurrID and FXSource should lead, and BuyRate and SellRate should come after them and before CalcType. I take those four to be the identifying columns, though the PrimaryKey line for that table still needs a look to confirm.

I could leave InitClass alone and fix each positional caller, or build a column map at load time. Both spread the knowledge of the layout around, and I would have to find every positional use. Reordering the Columns.Add calls fixes the schema in one place. Each PrimaryKey assignment looks the column up by name, so the ones in these tables need no change. I will also move each row property next to its column's position, so that reading the row class matches the table. This changes no behaviour, but it keeps the file consistent. The same reordering is being done in dsCommonCalsavo and dsCISecurity, for qCompanyID, ComHolidayDate and S_Name, so this file should follow the same rule.

Edge cases: ComHolidayDate is typed String even though it names a date, and I keep types exactly as they are. Only order moves. KeyInDate and KeyInBy stay at the end of their tables. Reordering does change the ordinal of every column between the moved column's old and new positions. So any caller that already compensated for the old order, for example by reading ItemArray(5) for qCPCode, will break. Before changing the schema, I need to search CalteNia and UnitReg for numeric column indexes against these tables. Serialized datasets written with the old order probably still load by column name, but I should check that as well.

The smaller cleanups ride along. Imports System.Xml.Schema appears unused in this file, since nothing builds a schema. The header comment is rewrapped to a narrower width with the same words, which matches the other dataset files. A stray blank line after Inherits DataSet goes.

A test should construct each affected table and assert that Columns(0).ColumnName is the key: qCPCode, qCurrCode, qPrefix and qTaxCode, with CurrencyDate leading the rate table. It should check the full column name sequence, that PrimaryKey still holds the same named column, and that each column type is unchanged. A round trip through Rows.Add with a positional array, read back through the typed properties, would confirm that positions and names agree.